The terminal tests use port names that aren't real COM names. The "cannot be opened" case builds its port from the test assembly's file path, and the label checks work out the expected text from whatever port value is set. We want the tests to use ordinary COM port names and check the exact literal label text, so they read clearly and catch formatting mistakes.

Right now the menu-selection test expects `myPPCSerialPort(1).Port & "/9600,8-E-1"` in `Main.lblComDetails.Text`. The profile test likewise expects `modMain.Port & "/9600,8-E-1"`. Because both sides come from the same runtime value, the assertion can't show what the user actually sees. `APortThatCannotBeOpenedIsReported` sets `modMain.Port` to the assembly location plus "-no-such-port", which ties the test to a filesystem path. I'll switch these to plain names: "COM2/9600,8-E-1" and "COM1/9600,8-E-1" for the labels, and "COM9" as the port that fails to open. I'm keeping the existing check that `myPPCSerialPort(1).Port` equals `modMain.Port`, so the selection logic is still verified against the live list.

This only holds if the test setup exposes COM-style ports. The second entry of `myPPCSerialPort` has to be COM2, and the loaded profile has to select COM1. "COM9" must be a name the harness really refuses to open, not one it simulates. I still need to check the fixture and the profile data in the other files to confirm this, probably in the port stubbing.